In the grid's cell handling, the line that trims a cell's typed tags to the column's allowed list carries an explicit cast that adds nothing. It clutters the code and probably draws a redundant-cast warning. The line should read cleanly, and behaviour must not change.

When the filter is not active and the column's ExtendedProperties holds a "TypedTag" entry, the code builds a TypedTag from the cell value and intersects it with the column's allowed TypedTag. It then compares the string form of the result with the current value and rewrites the cell only when trimming changed it. The result of Intersect is cast to TypedTag before it is assigned to a TypedTag variable. Because the line only makes sense if Intersect already yields a TypedTag, that cast is probably redundant. I should confirm Intersect's return type before dropping it.

I am removing only the outer cast. The cast on the ExtendedProperties lookup has to stay, because the dictionary hands back an untyped value. If Intersect turns out to return a base or interface type, the compiler will refuse the assignment, so a wrong guess shows up at build time, not at run time. Nothing else needs to change. The existing behaviour is worth pinning in a test: a cell value with tags outside the allowed list is trimmed in the typed order, and a value already inside the list is left untouched.